Calling SetQuery with a library dictionary and no matching library GUIDs currently keeps a reference to the caller's dictionary. Later work on the query can then change the caller's own collection, so reusing one dictionary across several queries can misbehave. The caller's libraries should stay untouched, and searches should keep working.

When libGUIDs is empty, the query object sets mLibraryIds = libs, so it holds the caller's dictionary itself rather than a copy. Anything the query later does to mLibraryIds, such as removing libraries that fail or were already handled, probably lands in the caller's collection. A second SetQuery with the same dictionary would then start from a set that has already been altered. The fix is to copy with new Dictionary<string, string>(libs). That is a shallow copy, which is enough here because the keys and values are strings. I would rather copy at this single assignment than make each caller pass in a fresh dictionary.

The other branch, taken when libGUIDs is not empty, still needs a look to confirm it builds its own dictionary. For the test, I call SetQuery twice with the same Libraries() dictionary. I then assert that it still has 2 entries and that Search still returns true.